The wrapper sources carry using directives and aliases that nothing references anymore, including EventCallbackDelegate, DranelorHandle and RawType in the Open_eVision wrapper file. They add build noise and make it unclear which CsWrapper pieces each file depends on. Remove them without changing behavior.

The Euresys.Open_eVision file opens with a block of aliases onto CsWrapper types. Three of them, EventCallbackDelegate, DranelorHandle and RawType, are probably no longer used anywhere in the file. Dead aliases like these keep an apparent dependency on CsWrapper types alive, and they trigger unused-using diagnostics. I am deleting just those three and leaving Class, CheckHelpers, ExternC, the LifeCycle aliases, MemoryPolicy, ObjectReferenceCounter, WrapperLogger and WrappedClass in place, because those are still in use. Rewriting the whole alias block would add churn and gain nothing.

Other files get the same pass. Unused namespace imports such as CsWrapper.Runtime, CsWrapper.Basics and CsWrapper.ExternalObjectReferenceTable go, and the overly qualified type names in ExternC delegates get shortened. The risk is that a name is still referenced somewhere I haven't checked. A clean compile with no new warnings is the test, since generated signatures and runtime behavior stay the same.